DoYourThing in this wizard page wraps all of its logic in a try block whose catch only rethrows. The wrapper adds nesting and noise but handles nothing. Simplify the method so it reads plainly, keeping its behavior and return values exactly as they are.

DoYourThing wraps its whole body in a try whose only handler is catch (Exception) { throw; }. A bare throw rethrows the same exception with its stack trace intact, so the wrapper changes nothing at runtime. It only adds an indentation level and suggests error handling that does not exist. I am flattening the body and keeping the order the same. If RbAbortInstall is checked, the method closes the main window and returns false. Otherwise it sets BackupDbSettings.BackupCreated to false and AlreadyBackedUp to true, then returns true.

I could instead make the catch do real work, such as logging or returning false. That would change how exceptions reach the caller, and no one has asked for that, so I am removing the wrapper. The existing comments move with the code. Callers see the same results and the same exceptions. A test should pin the abort branch returning false, and the normal branch returning true with both BackupDbSettings flags set as described.